The map viewer's public methods have short, meaningless names like cza, czb, cyp, cyq, cyt, cyu, cyv, cyw, cyx and cyy. Every toolbar handler, timer, export menu and map-loading routine calls them, and nobody reading those call sites can tell what a call does. Comments inherit the problem, with lines like "cyx runs before the point is looked up" and "a changed color needs czb". These methods should have names that describe their purpose, at every caller and in every comment, so the UI code can be read and changed safely. Behavior must stay exactly the same.

The UI code drives the map viewer through a group of methods whose names carry no meaning. The most common one is cza, which nearly every handler calls just before Invalidate once it has changed a setting, such as autocentering, transparency, grid, ruler, track visibility or the refresh-mode flag. czb shows up when a different map is selected, or when the background color really does change. cyp takes a map type, a map object and a map info record, and clearly switches which map is shown. cyq receives the shell, cyt receives a zoom step of plus or minus one, cyu and cyv enable or disable the export items, and cyx, cyw and cyy belong to the report and time-point flow. None of this can be read from the names. You have to work it out from the arguments and the comments around each call.

The cause is naming only. Nothing is broken at runtime. The cost is that each comment that mentions one of these methods repeats the cryptic name. For example, the one in the time-point handler says that for an inactive route cyx runs before the lookup, and the background-color comment says a changed color needs czb while an unchanged one needs only cza. Those comments hold real ordering rules, and the opaque names hide them. I want names that read as intent: RebuildMap, ReloadMap, ShowMap, SetShell, Zoom, CanExportMap, CanExportObjects, MarkDirtyAndRender, ResetReportSettings and SendReportTimeSpan. The call sites point strongly to these meanings. Before I settle on each name I still want to check it against the method body, especially the difference between RebuildMap and ReloadMap and what MarkDirtyAndRender actually does.

I could add descriptive wrapper methods and leave the old ones in place. That would keep two names for the same operation, and I would not gain anything. A straight rename of the methods and every caller is simpler. Because these calls come from inside the project, the compiler will flag any call site I miss. The other obscure members, such as the SelectionState fields bds and bdu and its method bed, the Context fields lk and ln, and mz, stay as they are. Renaming them at the same time would make this harder to review, so I keep the scope to the viewer's methods.

Order and conditions must not change. In the time-point handler, the fallback branch calls MarkDirtyAndRender, then RebuildMap, then Invalidate. The active-route branch calls RebuildMap before TryRefresh and then clears Context.ln. ResetReportSettings runs only when the route is inactive. SendReportTimeSpan is called only when panel 0 is visible. In the background-color method, SetBackColor followed by ReloadMap happens only when there are pending viewport changes and the color differs. An unchanged color only rebuilds. With no pending changes, only the color is set. The map-list path calls ShowMap with map type 2 and nulls, and ReloadMap plus Invalidate run once at the end when result is set.

I also have to update the comments so they use the new names. I need to search the whole project for the old identifiers, including anything that uses reflection or refers to members by string, which probably exists nowhere. The other UI files need the same rename: the export-menu enabling, the refresh timers, the zoom press and repeat handlers, the option toggles and the map-selection routines.

Since this is purely a rename, the main check is that the project compiles with no remaining references to the old names. Beyond that, a test should fix the call order and conditions in the time-point and background-color handlers. A changed color with pending changes must trigger a reload. An unchanged color must only rebuild. An inactive route must reset the report settings before the lookup. The export sub-item must stay disabled while a background export is running.